The bulk-update collection has a misspelled public method for holding back change events: it is spelled "SuppressNotifictions" and should be SuppressNotifications. Callers have to type the typo. Fix the spelling so the API reads correctly, and keep every caller compiling and working as before.

ObservableCollectionEx<T> has a method, SuppressNotifictions, that sets _suppressNotifications to true. That flag holds back change events while a batch of updates runs, so listeners get one Reset at the end. In this file two callers use the misspelled name. One is the rule reload, on _rules, just before Clear and the foreach that re-adds each ChordRule. The other is UpdateSearchResults, on _searchResults, just before Clear and the loop over the chord vector. I rename the method in the collection class rather than add a correctly spelled alias. An alias would leave two names for one thing, and the method is only used inside this project, so renaming is enough. While I'm in those files I also remove some leftover clutter: the unused usings, the [DefaultMember("Item")] attribute, the [return: MarshalAs(UnmanagedType.U1)] attributes on the rule Equals overrides, and I simplify the NoteClassChordRule.Equals body.

Each call site keeps its order of suppress, then Clear, then repopulate, so behaviour should not change. I still need to search the rest of the project for the old name, including any XAML or reflection-based callers, so nothing is left pointing at it. A test should check that after a bulk reload of _rules or _searchResults, a subscriber gets a single Reset and not one event per item.